The advance-deduction test in AccontiTests lets an invoice take up a customer's advance and then asserts that saving it succeeds. That assertion rests on a fixture too thin for a real save. The customer has no payment terms, there is no causale, no warehouse and no invoice numbering, and the advance check the host runs before saving is never marked as done. So a failed save proves nothing, and when it fails the test gives no hint why. The test should save the invoice the way the host does, and a failure should report the entity's messages.

The test builds its world in InserisciTabelle. It creates one customer (CONTO, with no payment code), article "D", VAT code 22 and three delivery types: 1 deducts advances, 2 is an advance, 3 is services. NuovaFattura opens a new invoice dated 01/03/ANNO. It sets the customer, the delivery type and et_scorpo = "N", and nothing else. The test fills the invoice's reference rows from the advance, checks the counterpart, the VAT and the ec_ac* link fields, and then calls SalvaDocumento("N") and asserts only that it returns True. After that it expects the next invoice's advance search to come back empty.

The trouble is the save. A save probably validates much more than the reference rows. It likely wants a payment code from the customer, with its tabpaga row, to work out due dates. It likely wants a causale from tabcaum for the stock movement, a warehouse, and an invoice numbering record in tabnuma for type "A". I'm inferring from what the sibling fixtures set up, not from the save routine itself. TotaliTests, OperazioniTests and CtoVisioneConaiTests all give customer 1001 an_codpag 5 with a tabpaga row, and a causale 1 'Vendita' of type 'S' with tb_esist -1. Their new notes set et_causale and et_magaz. I'll match that pattern so every fixture describes a customer and document the save accepts.

Concretely, the customer gets an_codpag 5 and tabpaga gets code 5 'Rimessa diretta' with tb_tippaga 3, the same as in CtoVisioneConaiTests. tabcaum gets causale 1. NuovaFattura sets et_causale = 1 and et_magaz = 1, and its summary comment should say so. For numbering, I add a tabnuma row for DITTA with type 'A', serie ' ', year ANNO and tb_numprog 9. That means invoices "A" are numbered from 10, and that number isn't used by the saved advance the test creates, so nothing collides. I'll rewrite the InserisciTabelle summary to list payment code 5, causale 1 and numbering from 10, so the comment matches what the fixture holds.

The other gap is the advance check. The host probably runs its advance verification before saving and records that on the entity. Without that, SalvaDocumento could stop to ask about unused advances or refuse. The entity has a bAccontiVerificati flag, and I set it to True just before the save, as the host would after the user confirms. Leaving it False might send the save into an interactive branch, which a unit test can't answer.

When the save does fail, a bare Assert.True says nothing. TestDb collects the entity's messages in db.Messaggi. I pass String.Join(" // ", db.Messaggi) as the assertion's message, so a failure shows what the entity complained about without a debugger.

What the test should pin down stays the same: the reference row comes from the advance with its counterpart and ec_ac* link, the invoice saves, and after the save the advance no longer shows up for a new invoice. One thing to check is that adding causale 1 with tb_esist -1 doesn't change how the advance rows are treated. Those rows are service rows, probably outside stock, but I should confirm the save doesn't try to move stock for article "D" in a way the fixture can't support.